Two gameplay bugs need fixing. After the screen margin changes in the pause menu, the touch joystick keeps reacting as if its base were still in the old spot. Fire-rate upgrades also cut the fire delay by a growing fixed amount each level, which can push it toward zero. The joystick should follow the new margin, and each fire-rate upgrade should shorten the delay in proportion to its current value.

When the margin is set, the settings code calls `InitializeTouchPositions` on the current ship before it recomputes `marginInPixels` and before `SetTouchControlsPosition` moves the joystick base. So the ship probably records the old base as its touch origin. I'll move that call after the reposition, and have `SetTouchControlsPosition` place the base and shoot button before it clamps the handle, because the clamp measures from the base. The touch-region checks in `PlayerShip` use `Screen.currentResolution`, which is the display's resolution rather than the game window's. That goes wrong in a window, so they should use `Screen.width` and `Screen.height`.

For fire rate, `GetUpgradeValue` returns `firerateRate * upgradeLvl`, and the upgrade subtracts that from `fireRate`. Both the step and the total loss grow with every level. I'll return `fireRate * (1 - firerateRate)` instead, so `firerateRate` is the fraction kept at each level and the delay stays above zero. The test scene's `firerateRate = 0.01` no longer fits that meaning, so I'll drop it and reword its comment. The max-level test should pin the final delay at 0.14. The movement test should pause the game, set the margin to 0.3, resume, and drag slightly from the new base. It should then check that the ship does not move sideways, probably because that drag falls within the deadzone now that the origin is correct.